In the procedure browser's default-procedure tree, the linear scan and high-speed linear scan entries are gated on module roles that do not match the instrument capabilities these scans actually use. As a result, they can appear or be hidden on the wrong instruments. Each entry should be offered exactly when the instrument has the hardware its scan needs.

Right now the tree adds the linear scan entry only when `FindModuleWithRole(ModuleRole.WE_VOLTAGE_SCAN)` returns a module. The high-speed linear scan entry is nested inside that check and additionally requires `ModuleRole.METHODER`. The same role realignment is happening in other files: the profile requirements map `[ChronoAmpHighSpeed]` to `HighSpeedAdc`, and the editor now looks up ECD and DAC by their own roles. So the gates here should follow suit. The outer check should use `ModuleRole.BipotArray` and the inner one `ModuleRole.HighSpeedAdc`.

I am keeping the nesting, so the high-speed entry still needs both roles. The nearby comments mention WE_VOLTAGE_SCAN and METHODER and should probably be updated to match. Tests should build instruments with neither role, only BipotArray, only HighSpeedAdc, and both. The expected results are: no entries; the linear scan only; still no entries; and both entries.